The car-spawning code in GameManager names its component locals `_AICar` and `_PlayerCar`. A leading underscore with PascalCase reads like a private field or a type name, which doesn't fit a method-local variable. Worse, `_AICar` sits right next to the GameObject `aiCar`, so the two are easy to confuse. I'd like these locals renamed to ordinary camelCase names across the normal and season spawn paths for both AI and player cars. Readers should be able to tell the GameObject from its component at a glance. Behaviour must stay exactly the same.

GameManager has four places that instantiate a car and then configure its component: the regular AI spawn loop, the regular player car, the season AI spawn loop, and the season player car. Each one does the same thing. It instantiates the prefab and calls GetComponent for either AICar or PlayerCar. It stores the result in a local called `_AICar` or `_PlayerCar`, then sets some of these fields on it: carsController, carInfoItem, carModelID, gameSeasonRole, and defaultRotate.

The names are the problem. An underscore prefix usually marks a private field, and PascalCase after it makes the local look like the class itself. In the AI loops, the GameObject is called `aiCar` and the component is `_AICar`. They differ only in case and an underscore, so it's easy to read a field assignment as going to the wrong object. In the player methods, `playerCar` and `_PlayerCar` have the same issue.

I'll use `aiCarComponent` and `playerCarComponent`. These keep the link to the GameObject name and make clear that the variable holds the component. I'm not considering restructuring, such as pulling the repeated Cop/Mobster assignment into a helper. That would change the shape of the code, and here I only want readability with zero behavioural risk. I'm also not renaming the GameObject locals `aiCar` and `playerCar`. They are used further down, in `carsController.cars.Add` and `carsController.playerCar`, and keeping them limits the change.

The only thing to watch is scope. Each rename has to cover every use inside its own method. That includes the nested branches in the season AI loop, which pick model and role from `teamFlag` and from `i % 2`, and the `seasonPlayerTeam` branch in the season player method. Every use in these spots goes through the renamed variable. Both new names are declared inside their loop bodies or methods. I still need to check that no field or other local in those scopes is already called `aiCarComponent` or `playerCarComponent`, or the compiler will complain. No other file should be affected, because these are method locals. The logic stays exactly the same: the parity checks, the `Random.Range(1, GameConfig.carModelCount + 1)` call, and the defaultRotate taken from PlayerTemp's euler angles.

There is also an unrelated oddity in the season AI loop. I'm not reading it closely in this pass. The ordering of the comments and branches should be looked at separately if there is a concern, not folded into a rename.

For verification, the project compiling is the main check. A play-mode test would confirm that the spawned AI cars still get carsController, carInfoItem and a model ID in the expected range. It would also confirm that in season mode the Cop/Mobster roles alternate by index as before, and that the player car's role and model match `seasonPlayerTeam`. Comparing those values before and after is enough to show nothing shifted.